The window tests check that double-clicking a group in the Symbols window opens Group Info for that group. They never check navigating from Group Info's nesting table to another group. That path should be covered so a regression there gets caught.

Right now the test opens the Symbols window and double-clicks row 0 of tblGroups. It then checks that frmGroupInfo shows "Comment Line" at tblProperties row 2, column 1, and that the form's MdiParent is Main. After that it moves straight on to the Rules window. The nesting table inside frmGroupInfo is never exercised. Double-clicking a row there should switch the same form to a different group, and nothing asserts that it does. Whether the handler already works or still needs changing elsewhere is something I still need to check.

I'll reuse the existing DoubleClick helper against frmGroupInfo with "tblNesting_RowDoubleClicked" and row 1. Then I'll assert that tblProperties row 2, column 1 now reads "Comment Start". That pins down two things: the form reloads in place with the nested group, and row 1 of the nesting list maps to that group. It probably relies on the loaded grammar listing Comment Start at that nesting position. I'm placing these steps before the Rules window step so frmGroupInfo is still the current form.